The server request coroutines — categories, the model list and a single model by id — each build their own WWW request, wait on it, log an error and parse the text. That is the same fetch-and-check code copied three times. The wanted outcome is one place that does the fetch and error logging, so a fix or change to how requests are made applies to every request.

Today GetRequestData in ModelRequest, GetModelFromID, and CategoryRequest.GetRequestData each do the same steps. They prefix AppConfig.ServerUrl, yield the WWW, Debug.Log the error and yield break on failure, and only otherwise parse JSON and invoke the callback. The only differences are the path, the log prefix ("models", "model " + id, "categories") and how the text is parsed. I'll pull the shared part into one public static coroutine on ModelRequest that takes the relative path and an Action<string>. The existing methods then stop being iterators and just return that coroutine. That is fine because StartCoroutine only needs the IEnumerator, and nothing runs until it is iterated. I make it static so CategoryRequest can call it without an instance.

The one visible behaviour change is the log prefix. It becomes the path itself, so a failure now logs the full query string with its escaped parameters instead of the short labels. I accept that, because it is arguably more useful. On failure the callback is still never invoked, and the list callbacks still get the raw text alongside the parsed list. A test should check that a success passes the parsed collections and the raw text through. It should also check that an error response logs and skips the callback.